The Quad page's cal grid has no way to enter new values, and nothing fills it from the device. Today it shows only Name, Ch 1, Ch 2 and Units. Users need to see the lowest-zone controller's calibration (class 211) as soon as the page starts. They also need to type new values for either channel, write them, and see the grid refresh with what the controller now holds. That read-back is how they confirm a calibration change took effect.

Right now `WriteNewCalGrid` calls `Cal.WriteGrid` for channels 0 and 1 on the current device and stops there. `CommitCal` commits and also stops. There is no read of class 211 at Start or after a write, so the grid never reflects the device. There is also nowhere in `dataGridViewQuadCal` to type a new value. I'm adding "New 1" and "New 2" columns to the grid. In the Quad controller, a ReadClass transaction for class 211 goes through `Cal.ReadResponse`. I queue it for instances 1 and 2 at Start, after both writes in `WriteNewCalGrid`, and after a commit (Channel + 1, because instances are one-based and channels zero-based).

I'm queuing the reads behind the writes in the transaction manager, not updating the grid locally from what was typed. That way the grid shows what the controller actually accepted. The ordering probably relies on the queue being FIFO for the same device, which needs a look. A null device has to be skipped. The test should pump until "Load Voltage Gain" shows 0.013 in Ch 2 after Start. It should then put 0.0133 in New 2, call `WriteNewCalGrid`, and wait for Ch 2 to read back 0.0133. Finally it should write 0.013 back the same way, so the rig is left as it was found.